The mission rewards screen depends on the animation helper and the shared UI helpers, which currently sit in the global namespace instead of next to the rest of the screen code in `ngui`. Those helpers are being rehomed under `ngui`, and the rewards screen has to follow them. Without that, it either stops compiling or keeps linking against the old global versions. The screen should behave as before:

- the fail animation on each reward group,
- the intro animation with its completion callback,
- the autoresolve FTUE talking-head tooltip on the way back to the map.

Today `MissionRewards` names its helpers through the global namespace. The `m_anim` field is typed `global::UIAnimation`. In the reward-group loop, `global::UIAnimation.findAndCreateAnim` builds "mission_rewards_fail" for every group, whether or not its tier was achieved. Later the same call builds "mission_rewards_intro", and its `play` callback routes through `_gthis` to `onAnimComplete`. `returnToMap` calls `global::UIUtils.addTalkingHeadTooltip` for the autoresolve explanation and switches on the returned `model.Result`'s index. Once those classes live in the `ngui` namespace, every one of these references points at the wrong place.

The fix is to retarget each reference to the `ngui`-qualified type. I could shorten them with a using alias, or rely on the file already sitting in `namespace ngui`. However, this file names nearly every type fully with `global::`, so I keep that form and write `global::ngui.UIAnimation` and `global::ngui.UIUtils`. That keeps name lookup unambiguous if any global-namespace copy still lingers during the move.

The easy one to miss is the reflective field setter: the case for hash 141096547 casts `_hx_value` to the animation type before assigning `m_anim`. It has to cast to the same type the field now has. Otherwise it either fails to compile or, against a stale type, would throw a cast exception at runtime when the field is set dynamically. Beyond this file, every other screen that refers to the global `UIAnimation` or `UIUtils` needs the same treatment, and that still needs a look across the project. I also need to confirm that the `ngui` versions of `findAndCreateAnim` and `addTalkingHeadTooltip` take the same arguments and return the same types. The call sites rely on `findAndCreateAnim` taking a GameObject and a name, and on `addTalkingHeadTooltip` taking the GameObject, key, arrow position, faction, a null argument and a callback, and returning a `Result`.

A test should pin down four behaviours:

- After loading, each reward group carries the fail animation.
- The intro animation plays, and its completion reaches `onAnimComplete`.
- In the autoresolve FTUE path, the talking-head tooltip appears and its callback continues the return to the map.
- Setting `m_anim` through the dynamic field path with an `ngui.UIAnimation` value works.